The game parameters class lacks several values that the ship, freighter, spawning, background and networking code now needs. It has no cap on freighter size and no distance for how far from its source a freighter spawns or a warped ship lands. It has no scale range for parallax stars and no grace time before a client accepts the server's view of an object it destroyed. There are also no shared names for the bounty buff slot, the "no death yet" and "killed by asteroid" markers, or the room-message prefix. These belong in one tunable, well-documented place.

GameParameters is mostly `[DataMember] public static` fields, so a loaded configuration can override them. Examples are FreighterMaxSpeed, PercentChanceFreighterStartsRedZone, ParallaxStarSpacing and TimeBetweenShipRespawn. Derived values like MaxShips are recomputed in UpdateConstants. The new SpaceObject code relies on values that nothing defines yet. SpaceObject.ObjectStates sets OnServerAndAlive from GameParameters.PlayerNotSeenYetFromServer. ResetBuffs builds a four-slot Buffs array, and the bounty weapon needs to sit in the slot after the three pickup slots.

I split the new values by kind. Values a designer might tune go in as `[DataMember] static` next to their neighbours, so configuration can change them: FreighterMaxSize beside FreighterMaxSpeed, RRSpawnDistanceFromSource (one offset applied on each axis), the parallax scale min and max beside ParallaxStarSpacing, and MaxLatancy beside the respawn timing. Values that define meaning rather than balance become `const`: ExtraBuffSlot = 3, PlayerNotSeenYetFromServer = -1 and ShotByAsteroid = -4. A loaded file must not be able to move these. PlayerNotSeenYetFromServer also has to be a compile-time constant, because an enum member initialiser uses it. The message prefix "GS" stays a plain static without DataMember, so configuration cannot override it either. I keep the MaxLatancy spelling the same everywhere it is referenced.

The sentinels need care. ActiveShips holds either a killer id or one of these markers, so -1, the -2 collision state and -4 must stay distinct. They must also not clash with real object ids, which are probably non-negative. Tests should check a few things. The three sentinels differ from each other. ExtraBuffSlot is a valid index into the four-slot Buffs array. Serialising parameters includes the new tunables with their defaults. The constants and the message prefix are left out of serialisation.